The console host answers malformed commands with hints such as "say: wait SECONDS". That wording reads like a command to speak, not an explanation of syntax. The hints for slide, wait, touch and part should read as conventional usage lines, so people typing at the console recognise them at once. A small cleanup of an unused label parameter rides along.

When the command loop cannot parse input for slide, wait, touch or part, it prints a help line. For slide and wait that happens when the value does not parse; for touch and part, when the word count is not 3. Each line starts with "say:", which is confusing because it sounds like another command. I will change the prefix to "usage:" and leave the argument placeholders as they are, including the interpolated {command} shared by touch and part. Other messages, such as "not a slider" and "they are not touching", keep their current text. Anything that compares console output probably expects "say:" and needs checking. A test should feed bad input to each of the four commands and confirm the "usage: ..." text.

While here, I will drop the parent parameter from Label. The helper will then always pass null to Obj, so labels will be created with no parent. Before doing that I need to search the project for callers that pass a parent or use a named or positional argument for active, because removing the parameter shifts the position of active.